The loader compatibility patcher and nearby plugin code carry leftover clutter: a static delegate field that appears unused, a garbled comment on the nested-type visibility check, unused imports and long fully qualified names. Tidy these so the code reads accurately, with no change in behaviour.

In LoaderCompatibility, a private static Delegate? named classInitializer does not appear to be used by the preloader path. I should search the project to confirm nothing else references it before I delete it rather than rework it. The orphan-count loop masks the type attributes with 7 and skips any row whose value is at most 1. Values 0 and 1 are top-level, and 2 to 7 are nested. The comment says "a row with bits 2", which misstates that condition. I will reword it to say that only nested rows reach the declaring-type check. The comparison itself stays as it is.

Other files get the same kind of sweep. In one, the MonoMod.RuntimeDetour import goes. In another, the Il2CppInterop arrays import goes. Reflection and Emit names get shortened, with System.Reflection imported in MenuButton. The LINQ calls become extension calls, so System.Linq must be in scope there. It is probably a global using, but I still need to check. Nothing should change at runtime. The build must compile cleanly, and the orphan count should match what it was before on the same interop assemblies.